The property-view renderers are still built against the old tree-table controls. The new tree-table view calls renderers through its interface node type and does not offer the bounds portions the renderers use today. As a result, GenericPropertyViewRendererWrapper and its sibling renderers cannot plug into the new view. They need to compile against the new controls and be callable by that view, while keeping their existing concrete-node methods for current callers. Otherwise the property grid cannot move to the new tree-table view.

Today the wrapper imports PELTELOR.ElreVia.Controls.Controls and Controls.Drawing. It implements ITreeTableViewRenderer through public methods that take a concrete TreeTableViewNode: DrawCell, GetEditableArea, GetPreferredWidth and GetStringRepresentation. Each method builds a PropertyViewNodeDescription and forwards to the wrapped IPropertyViewRenderer. In the new view the interface hands renderers an ITreeTableViewNode, so these methods probably no longer satisfy the contract. GetEditableArea also asks for CellBoundsPortion.TextAndImageArea, which the new bounds enum probably lacks.

I could retype the public methods to take ITreeTableViewNode. That would break callers that use the concrete signatures, and the bodies rely on members of the concrete node. Instead I keep the public methods as they are and add explicit interface implementations that cast to TreeTableViewNode and delegate. This is the same pattern I'm applying to GenericPropertyViewRenderer, and the LabelTreeTableViewRenderer subclasses get an overriding interface-typed DrawCell. A node of any other type will throw InvalidCastException at the cast. A null node passes the cast and reaches the concrete method unchanged. For bounds I switch to CellBoundsPortion.CellLabel, which the other renderers also use. The comment saying the editable area is measured against text plus image, unlike the other calls, then needs a look, since the same portion may now be used everywhere.

A test should call the renderer through the interface with a TreeTableViewNode and check that it gives the same results as the concrete methods. It should also check that GetEditableArea builds its description from the node's CellLabel bounds.